Labels marked to fade with distance never fade. They stay at full opacity however far the viewer is. A label that does get hidden would also never come back when the viewer returns. Labels should fade out smoothly as the active camera moves away, disappear when out of range, and reappear at full opacity when the camera comes back close. Separately, a language's label scale factor should be applied to each label's original scale, so that switching languages resizes labels and switching back restores them exactly.

Right now the fade branch in TextLabel's update sets combinedAlpha to a fixed 1 and never looks at distance, so fadeWithDistance has no effect. The whole block is also guarded by textMeshRenderer.enabled. Even once I compute a real alpha, a label that reaches zero opacity and gets its renderer turned off would skip the block from then on and never re-enable. I want to relax that guard to run when the renderer is enabled or the label is not hideable. That way a deliberately hidden hideable label stays hidden, and a faded-out ordinary label keeps being evaluated.

For the alpha I take the squared distance from CameraBase.activeCameraBase's effective position to the label. I map it linearly between sqrFadeStartDistance and the total fade distance using sqrFadeRangeInverse, then clamp to 0..1. Working in squared distance avoids a square root. It means the fade is linear in squared distance, not in distance, which the test's expected values must reflect. If there is no active camera, alpha stays 1.

For scaling, the label should set localScale to originalLocalScale scaled component-wise by labelScaleFactor. Applying the factor to the stored original, not the current scale, keeps switches from compounding.

The tests should check three things. First, opacity at several viewer distances, including the middle of the fade range. Second, that the renderer is disabled past range and enabled again when the viewer moves back to 50. Third, that a 0.5 scale becomes 1 under a factor of 2 and returns to 0.5 when switching back.